The state enums on the player, enemy force and enemy block have meaningless one- or two-letter names such as `al`, `k` and `af`. That makes game logic and tests hard to read and hard to search. They should have descriptive names that say which unit's state they hold.

Right now the game master checks the player's state with comparisons like `playerScript.GetState() == N5UnitPlayer.al.IDLE`. Here the spear-trap button check and `CanManageKnight` both do this. Nobody reading it can tell what `al` means without opening the player class, and the same is true of `N5EnemyForce.k` and `N5UnitBlock.af`. I'm renaming them to `PlayerState`, `EnemyForceState` and `BlockState`. Each name ties the enum to its owning unit and keeps them apart in code that handles several units. The members (IDLE, AIM, ATTACK, WAIT and the rest) keep their names and order, so behaviour stays the same.

It's a rename across the codebase. Every reference has to change in one go, or the build breaks. That includes the `LsState<T>` base types, the `EVENT_PLAYER_STATE` handler signature, the doc comments, and the tests that compare states. One thing to watch: the enemy-force comment says a comparison depends on the order of the player enum, so the order must not change. Also, LsState probably maps state names to `<NAME>_STATE` coroutines by member name, which is another reason to leave members alone. The existing tests compiling and passing with only their enum names changed is the right check.